In SharedSound, the loop over sound emitters names each element `obj`. The same name is used for many unrelated things across the codebase, so readers have to look back to see what it is. The loop should name the loop variable for what it holds, a sound emitter, to match the clearer local names going in elsewhere in the project. Behaviour must not change.

The loop walks `objects`, a list of SharedSoundEmitter. For each one it skips emitters whose GetEmitterActive is false. It then works out the distance from `listeningSource`, turns that into `thisVolume` with InverseLerp between maxDistance and minDistance, and updates the right and left volumes from the emitter's x position. The loop variable is called `obj`, which says nothing about what it holds. Other files in the project are getting the same treatment, with `num`, `flag` and `component` becoming upDot, alreadyListed and player. This file should follow suit.

I am renaming `obj` to `emitter` at every use: the active check, the distance calculation and the two pan lines. I considered also renaming `objects`, but it is probably a field that other code or serialized data depends on, so I am leaving it alone. The panning math, the InverseLerp bounds and the Mathf.Max accumulation stay as they are. The rename is local to the loop, so nothing outside needs to change, except that I still need to check that no other local is already called `emitter` in this method. A test, if any, only needs to confirm that the left and right volumes come out the same for a fixed emitter layout.